The UI sometimes picks up the wrong resource dictionary when it looks for the active language's strings. The font and font-size dictionaries are named with the same culture code, so the language lookup can land on them. Language switching should reliably find the real language dictionary.

The default SystemConfig lists two cultures, en-US and zh-CN. Each one sets FontCode and FontSize to the same value as its SystemCode. The comment I'm adding records what I understand of the UI side: it finds the current language dictionary among the merged dictionaries by checking whether the source ends with the language's "xx.xaml". If the font dictionaries are probably loaded from files named after FontCode and FontSize, then a font file like "en-US.xaml" matches that ending too. The lookup can then grab a font dictionary in place of the strings.

Changing the lookup would touch UI code. The simpler fix is to rename the font entries to font.en, fontsize.en, font.zh and fontsize.zh, so no name ends in a culture code. The XAML resource files still need renaming to match, and I need to check how FontCode builds the path. Any saved user config that keeps the old values would still collide, so that needs a look. A test should load each culture and confirm the selected language dictionary is the strings one, not a font dictionary.